The opening-balance entry control builds its insert and update statements by dropping raw control values straight into the query text. The currency, the cost-centre account and the bill id go in as whatever object the control happens to hold. When no account is picked, the account-name check crashes on a null value instead of treating the typed text as a possible new account. Saving should only ever put whole-number ids into those slots, and an empty cost centre should still be stored as null. An empty account selection should not throw.

Both save paths, the update by `tr_id` and the insert for a new `bill_id`, fill an object array that `string.Format` writes into SQL. Today `curr.Value` and `cc_cus_id.Value` go in untouched, and so does `bill_id` in the insert. What lands in the statement depends on the control's value object and how it formats, not on a checked number. Separately, the save validation calls `acc_name.Value.ToString()` before `is_number`. If the combo has no selected value, that throws before the code can reach `check_cus_exist`, which is probably the path that offers to add a new account.

I'll convert at the point each array is built. `curr.Value` goes through `Convert.ToInt64`, and `bill_id` through `int.Parse`. `cc_cus_id.Value` stays null when empty and becomes an `Int64` otherwise, so the existing `vals[11]` and `vals[10]` fallback to `SqlBoolean.Null` keeps working. For the account check I'll use `Convert.ToString`, which gives an empty string for null instead of throwing. The other transaction controls are getting the same typed treatment in their grid saves, so this keeps the handling consistent.

Some edge cases need care. `Convert.ToInt64` turns a null currency into 0 rather than failing. Non-numeric input now throws a format error before any query runs, which I prefer to a malformed statement. Tests should check three things. A save with an empty cost centre still stores null. A normal save stores the chosen currency. Submitting with no account selected reaches the new-account handling rather than an exception.